Enemies knocked out of their group are lost when that group passes the player and is removed; they vanish with it. They should outlive their group and turn back toward the player. Tests must keep tracking those same enemies throughout.

Detached enemies stay parented under their row, so removing the row takes them with it. They need to be moved under the shared EnemyHolder so they persist and can home back in. The catch is that the test helper Enemies(row) probably reads the row's children. Once that reparenting happens, a fresh call returns a shorter list, or nothing once the row is gone. In the plasma test, Shot() calls Enemies(row)[1] on every call. That depends on the row still holding at least two enemies each time, which can break as enemies detach, die or leave with a passing row.

I'll read the enemies once, right after creating the round. Inside Shot() I'll tap the first one that is still alive, using Unity's object-to-bool check (e => e) so destroyed entries are skipped, rather than a fixed index. One edge case: if every captured enemy is gone, First throws. That would be a real failure, not a flaky index. I need to check that System.Linq is already imported in this file. The test should still pin the plasma_fast shot speed of 120 and the charge-bar animation, now independent of how the row's children are arranged. The other suites need the same capture-first pattern.